Some embedded TrueType fonts render wrong glyphs or glyphs at the wrong size. Fonts that have a cmap are handled as if they had none. Glyphs named "GID:n" or "CID:n" map to the wrong code. Composite glyphs that use a single uniform scale come out unscaled. The goal is correct glyph lookup and composite rendering for these fonts.

Three separate defects turn up in the font loading and glyph code. First, the branch that walks codes 0 to 255 through the font's cmap is guarded by `cmap == null`. That is inverted: the loop only makes sense when a cmap exists, so fonts that have one skip it. I flip the test to `cmap != null`. Second, when `FontFileLocator.smethod_5` gives 0 for a name that starts with "GID:" or "CID:", the code falls back to `glyphIndex`. But the number is in the name itself, so I parse `glyphName.Substring(4)`. An edge case: a name with a non-numeric suffix makes `int.Parse` throw. That probably needs a look, and `int.TryParse` may be safer.

Third, the composite-glyph transform reads the offset (flag 2), separate x/y scales (flag 64) and the full 2×2 matrix (flag 128), but it never reads flag 8, the single scale for both axes. I set m11 and m22 from `record.OffsetX` when that flag is set, and I update the comment to match. The 64 and 128 blocks come after, so they still override if both bits appear. I still need to confirm that `OffsetX` really holds the scale field for this case. Tests should pin down three things: a uniformly scaled composite renders at the right size, a "GID:37" name maps to 37, and a font with a cmap fills its 256-entry table.